Two problems show up when working with saved machine configurations. First, hash codes are not stable: two configurations with the same contents hash differently, so change detection and hash-based lookups treat identical setups as different. Second, parsing a FieldNET server URL gets the port wrong. An https address with no explicit port falls back to 80. A URL with a path after the port fails to parse. Both need fixing.

The configuration's GetHashCode mixes in Nodes.GetHashCode(), Spans.GetHashCode(), CornerDefinition.GetHashCode(), inputs.GetHashCode() and outputs.GetHashCode(). The sprinkler/feature class's GetHashCode does the same with sprinklers and features. These are probably ordinary collections, so GetHashCode is reference-based. Two equal configurations built separately therefore almost never hash the same, which breaks the rule that equal objects must have equal hashes. I could hash every element, but that costs more and depends on each element type having a proper hash. Using .Count for each collection is cheap and consistent with value equality: equal collections have equal counts. It is coarse, but collisions are allowed; only mismatches for equal objects are not. I still need to check that the matching Equals methods really compare these collections by content. A test should build two identical configurations separately and assert that their hashes match.

In the URL parsing, the port defaults to 80 whatever the scheme. It also runs int.TryParse on the whole third token, so something like "8080/api" fails and sets p to 0. I'll default to 443 when the scheme is https, case-insensitively, and parse only the part before the first '/'. Tests should cover https without a port, http without a port, and a port followed by a path.